The static class that builds data-table query conditions is named `Q`. That single letter says nothing at call sites such as the post-progress level and reward-pool lookups, and it is hard to search for. Give the builder a descriptive name that says it builds queries, `Query`, so that calls read as `Query.Property("LevelID").EqualTo`. Every existing caller must keep compiling and behave exactly as before.

This file calls `levelDataTable.Query` in three places, and each time it builds the conditions with `Q.Property(name).EqualTo(...)`. In two places it uses `EqualTo` as a method group, over `Save.PostProgressLevels` and over `newLevels`. In the third it uses a lambda over `level.PostProgressRewardPool`, keyed on "ID". The builder class in `Game.DataTables` is being renamed from `Q` to `Query`, and its doc comment is updated to match. Once that happens, every reference here must follow or the build breaks. I'll keep the rename plain with no alias and no old name left behind. Leaving `Q` as a forwarding shim would keep the cryptic name alive, and because the class is static, a `using` alias would only hide it.

One point needs care. `Query` is also the name of the method on `levelDataTable`, and the nested type under `GameEventTables` is named `Queries`. Here, `Query.Property` appears inside the arguments of a member call, so name lookup should probably resolve it to the static class and not to anything local. I should still confirm that no enclosing type in `Game.PostProgress` has a member named `Query` that would shadow the class. The behaviour stays the same: the same conditions are built, and the same levels and reward pools get loaded. Any other callers of `Q` in the project still need to be found and updated. A compile of the whole solution, plus the existing post-progress loading tests if there are any, should be enough to pin this down.